The COM interop declarations for the Groove Win32 UI interfaces, such as IGrooveWin32FileSystemServices, IGrooveWin32Folder, IGrooveWin32LocalFileTime, IGrooveWin32ShellNewDescriptorEnum and IGrooveWin32UIPackage, give their TypeLibType and InterfaceType attributes as bare numbers like 4160 and 1. The doc comments then have to explain what those numbers mean. Readers cannot tell which flags apply without decoding bits, and the file mixes this with named ComInterfaceType values. The attributes should say their meaning directly, using the same readable form as the other Groove interop files, and COM binding behaviour must stay exactly as it is.

Most interfaces in this file carry TypeLibType(4160). That is 0x1040: FDispatchable (0x1000) together with FDual (0x40). IGrooveWin32UIPackage uses InterfaceType(1), which is InterfaceIsIUnknown. The file is inconsistent, because IGrooveWin32Folder and IGrooveWin32LocalFileTime already spell out ComInterfaceType.InterfaceIsIDispatch by name. The summaries also lean on the numbers, with phrases like "TypeLibType 4160 marks it dual" and "(InterfaceType 1)". That makes a reader trust the comment instead of seeing the meaning in the attribute.

I plan to replace each number with its enum form. 4160 becomes TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and 1 becomes ComInterfaceType.InterfaceIsIUnknown. The related interop files get the same treatment: 4288 becomes FDual | FNonExtensible | FDispatchable, 256 becomes FOleAutomation, 4096 becomes FDispatchable, and InterfaceType(2) becomes InterfaceIsIDispatch. I prefer this over adding named constants, because the framework enums already exist and are self-describing. The one thing to get exactly right is the bit arithmetic. Any slip would quietly change what the runtime believes about an interface, for example dropping FDual or adding FNonExtensible.

Once the attributes speak for themselves, the comments should stop quoting numbers. I will reword them to name the flags, or just say "IUnknown-only", and keep the existing warnings about vtable order and DispIds. Nothing about member order, GUIDs, DispIds or marshalling changes here. Slot order is the fragile part of these declarations, and I am not touching it. Files I haven't edited yet may still use numeric literals, and they still need a look so the style ends up uniform.

The attribute constructors taking a short and taking an enum both end up storing the same value. A test should confirm, by reflection, that each interface's TypeLibTypeAttribute.Value is unchanged: 4160 here, and 4288, 256 or 4096 where those applied. It should also confirm that InterfaceTypeAttribute.Value still matches the previous 1 or 2. A quick check that a dual interface still resolves calls by vtable and by DispId would cover any runtime surprise.